The level setup in level_secimi.Awake reads poorly. Every one of the forty level checks compares a level_select flag against a local bool that is always true, and a comment is needed just to explain that. Anyone reading or editing the level list has to untangle this pattern forty times over. The same pattern appears in the timer's Start and in the game-over panel. I want these checks written as plain boolean tests. Behaviour must not change: the same prefabs spawn, the car lands at the same start points, and the same timer values apply.

At the top of Awake the code declares a local bool named flag, sets it to true, and then tests each static flag with flag == level_select.levelN, for N from 1 to 40. A comment above the declaration says each check passes only when that level's flag is true. That is accurate, but it only restates what the comparison already does. For a bool, true == x gives the same result as x, so the local and the comparison add nothing. They only make the reader stop and confirm that the constant really is true and never gets reassigned. Nothing in Awake assigns flag again, so replacing each test with the flag itself keeps the meaning.

I am rewriting the condition in each of the forty if statements and leaving the bodies as they are. That means the same Instantiate call of lvlN at the origin with Quaternion.identity, and the same car.transform.position for each group: (-17, 0, 0) for the first ten levels, (15, 7, -235) for 11 to 20, (-145, 0, -65) for 21 to 30, and (-74, 8, -235) for 31 to 40. The checks stay as independent ifs and are not turned into an else-if chain or a switch. The existing comment says that when several flags are true, every matching prefab spawns and the last check decides where the car goes. Its example is level 5 and level 40 both set: two prefabs spawn and the car ends up at the 31 to 40 start point. An else-if chain would change that, so the layout stays as it is. Whether the flags can ever overlap is a question for the level_select code, and I am not settling it here. The comments about prefab placement and the shared start points still describe the code correctly, so they stay. Only the comment that explained the always-true local goes, along with the local itself.

I am also not switching to an array of prefabs indexed by the selected level. The code seems to invite that, since the names lvl2 through lvl40 and the grouped positions follow a clear pattern. But it would change the serialized fields the scene depends on, and it would need level_select to expose a single index. That is a bigger, riskier change than a readability cleanup.

Two other scripts use the same idiom and get the same treatment. In timer.Start, the local var d = true goes away and each level_select.levelN == d becomes level_select.levelN. The comment about the last matching branch winning moves down next to the first check, because it now describes the chain of checks rather than the removed local. The ad values and the zamanDevam assignments stay the same. In gameOver.OnGUI, the local a = true and int b = 0 go away. The test becomes collision_detect.gameOverKontrol2 directly, and CarMain.gaz and CarMain.fren are set to the literal 0 in place of the (int)b cast.

One edge case needs care. If no level flag is true, Awake instantiates nothing and leaves the car where the scene put it. Both the old and the new conditions are false in that case, so that stays the same. The timer comment also notes that zamanDevam then stays stopped.

To verify, a test can set each level_select.levelN on its own before Awake runs. It should check that exactly one lvlN instance appears and that the car's position matches that level's group. A second case should set two flags from different groups and confirm that both prefabs spawn and the car takes the later group's position. It is also worth checking that with no flags set nothing spawns and the car does not move.